The dialog state in DialogControl is tracked by a public static byte, dialogST, which is set to bare numbers throughout. Values such as 0, 80, 90–94, the load-error codes 1–8 and 110 for a forced update are assigned in this class and in WebLogic with no name attached. The reader has to remember what each number means. It is easy to reuse or mistype one and send the confirm or back button down the wrong path. Each dialog state should be referred to by a readable name, while every code keeps exactly its current value and meaning.

Right now several show methods write a literal into dialogST. showDialogExit sets 90, showDialogAbout 91, and showShopBuyItem 94. showShopBuyKOB sets 80, whose confirm case is empty, so confirming only closes the dialog. showDialogReging and showDialogQuickRegResult both set 92. showDialogModifyNameing and showDialogModifyResult both set 93, so confirm and back treat the in-progress prompt and its result the same way. The field starts at 0. WebLogic resets it to 0 and, on each config download failure, writes 1 through 8 before calling the error dialog, and 110 for a forced client update. Nothing ties these numbers together, which is the whole problem.

I want one named constant per code, declared on DialogControl so WebLogic can reach it as DialogControl.X. I could turn the field into an enum, but dialogST is a public byte. Other code probably compares or switches on it numerically, and the doc comments talk in terms of "code 90" and "code 80". Byte constants keep the type and the values, so every existing comparison keeps working and I can convert callers piece by piece. The names follow the pairing that already exists. The reg prompt and the reg result share DIALOG_ST_QUICK_REG. Both rename dialogs share DIALOG_ST_MODIFY_NAME. The KO-coin purchase becomes DIALOG_ST_SHOP_RECHARGE. The load errors are named after what failed to load, from DIALOG_ST_ERR_BASEIP through DIALOG_ST_ERR_AIGLOBEDATA. The forced-update code is referenced as DIALOG_VERSION_OLD, without the ST part the others have. It is unclear why, but WebLogic uses that name, so it has to be declared that way.

The constants have to hold exactly the old numbers, or the confirm and back handlers will take different branches. The field initializer also has to move to the none constant. In WebLogic, every literal assignment changes to the matching name, including the two resets to 0. The confirm and back handling that reads dialogST probably still compares against raw numbers, and that needs a look so both sides use the same names. The doc comments that cite numeric codes can stay, since the values are unchanged.

A test should check that each constant equals its former literal: 0, 1–8, 80, 90–94 and 110. It should also check that each show method leaves dialogST at the same value it produced before. That includes the shared values for the two registration dialogs and the two rename dialogs.